The P4 and P6 test classes each carry their own private copies of the same window-driving helpers: making a document, showing the main form, running a command, finding a control, and answering a dialog. These copies have begun to drift apart; some take an optional parameter and some do not, and some search base-class fields while others do not. I want the actions test class to use the helpers shared by the whole suite instead of its own copies, so that a fix to one helper reaches every test. Test behaviour should stay the same.

P4Actions5Tests declares private NewDocument, Show, Run, Find and Answer. Each is a near copy of what sits in P4DialogsTests, P6ViewActionsATests and others. NewDocument creates an AchieveApplication if ModelApplication.Instance is not one, then returns a new DocumentModel. Run routes a CommandInfo with CommandHandleCode.Execute, asserts that the route succeeds, and pumps events with Application.DoEvents. Answer hooks Application.Idle until a visible form of the type appears, then unhooks and calls the handler. MainWindowDriver already has a Find with the same recursive search. It is the natural home for the rest, and I am moving NewDocument, Answer and a Field that walks base types into it as internal statics.

In this class I delete the duplicates and import the driver with `using static Achieve.Tests.MainWindowDriver`. Callers stay as they are. A shared base class would also work, but it forces an inheritance chain on xunit classes for no gain. I still need to check that the driver exposes Show(DocumentModel) and Run(MainForm2, Commands, object param = null) with the same semantics, since this class calls Run with a parameter.

I keep this class's own private Field, which looks only at the declared type's non-public fields. OpenOn and OpenForm also stay. Members of the class itself are found before statically imported ones, so the local Field wins and there is no ambiguity. The same rule lets P4DialogsTests keep its two-argument Run. No new test is needed. What matters is that every test in the class still compiles against the shared helpers and passes unchanged, and that each dialog is still answered once, through the Idle hook.